The names used for variable states and data types in the runtime are inconsistent. Several names overlap in meaning: a changed value is called "dirty" in one place and "valid modified" in another, and the type names mix prefixed and plain styles. The overall dataset state shown in the editor's status panel should reflect the most significant state of any variable. A value read later must not hide an earlier unsaved change or an invalid value. The comm read and write paths should report states under the same vocabulary that the dataset summary and the GUI use.

In this runtime file, the read path copies device data into instance variables and records a state for each one. When the comm status is 0, the variable is marked Valid and its value is pushed through methods.ChangeVariable. For any other status it is marked Invalid. In both cases the raw code goes into ParameterStatus. The same split appears in three places: the IP-octet and string branch, the struct element loop, and the element data branch. The write path for IP octets checks whether the parameter's DtmDataType is InstanceDataTypes.IP before it converts the string to hex bytes.

The underlying problem is the status enum. Valid, Invalid, ValidModified, Unknown and isstDirty do not form one clear scale. isstDirty and ValidModified both describe a locally changed value. The dataset summary needs a ranking where a changed or invalid variable outranks a merely loaded one. The new test pins that down: allDataLoaded, validModified, allDataLoaded should yield validModified, and an invalidModified variable inside a block should win over everything. That only works if each meaning has exactly one name. I am renaming the members outright to allDataLoaded, validModified, invalidModified and defaultData, and merging isstDirty into validModified. I am not adding the new names as aliases and marking the old ones obsolete, because aliases would bring back the same duplication that makes the ranking ambiguous. The data types get the same treatment: IP becomes IpAddress, ddtDateTime becomes DateTime, and ddtFloat becomes Real.

In this file the change is mechanical. Status 0 maps to allDataLoaded and any other status maps to invalidModified. The IP checks compare against IpAddress. The behaviour stays the same, including that ParameterStatus is stored in both cases. Other files have to follow. PlicsMethods uses the enum for its trend thresholds and dynamic values, and its import becomes a static using of InstanceVariables. The FDT status panel switches on DataSetState and ProvDataSetState. The database and linearisation-table code uses isstDirty, ddtDateTime and ddtFloat. The panel now casts DataSetState to the enum, so that property probably changes type. I still need to check its other consumers. I also need to search for any remaining use of the old member names, including string-based or serialised uses, since a rename that compiles could still break persisted state.

The tests should fix the ranking behaviour of BuildDatasetStatus across top-level variables and grouped blocks, as the new DatasetStatusTests does. It would also help to check that a read with status 0 leaves a variable at allDataLoaded, and that a read with any other status leaves it at invalidModified while still recording ParameterStatus.